The file-system package code carries casts that do nothing: values that are already `uint` are cast to `uint` again, and expressions are wrapped in extra parentheses. In the two block-writing paths, this happens where the compression and cipher masks are taken from `encodeFlags`, and where the hash of `KEY_BLOCK_BUFFER` is passed to `Encrypt.encrypt`. The noise makes the bit-masking harder to read and sets off redundant-cast warnings. I want these spots cleaned up here and in the related package and block-reader code. Behaviour, types and the bytes written to packages must not change.

Each of the two write paths does the same thing. It takes `m_memStream`'s buffer and gets `compMask` by masking `encodeFlags` with `BLOCK_COMPRESS_MASK` and shifting right by 8. It gets `cryptMask` the same way with `BLOCK_CRYPT_MASK`, shifted by 12. If `cryptMask` is non-zero, it calls `Encrypt.encrypt` with a key from `StringHash.hashString(EMPkgStruct_Def.KEY_BLOCK_BUFFER, 3)`. The masked value is cast to `uint` before the shift, and the hash result is cast to `uint` too. Both casts look like leftovers.

Dropping the casts is only neutral if the types already line up. `encodeFlags` is ANDed with a `uint` and the result goes into a `uint`. If `encodeFlags` were a signed `int`, the AND would widen to `long`, and without the cast the assignment would not compile. So I need to confirm that `encodeFlags` is declared `uint`. The same applies to `hashString`: I need to check that it returns `uint` and that `Encrypt.encrypt` takes a `uint` key at that position. If either is signed, the cast has a real job and stays. Once the types match, the compiler produces the same code, and the shift stays a logical shift on an unsigned value.

I am keeping the edit to removing casts and parentheses. I am not folding the two near-identical write blocks into a shared helper, even though the duplication invites it. That would change structure in a change meant to be purely cosmetic and would make review harder. The same kind of cleanup belongs in the package writer, with its `(uint)(...)` wrappers, and in the block reader, with its `(UInt32)` casts on offsets and sizes. In the reader, though, a cast on a signed field changes how a comparison against a size behaves, so each of those needs its field type checked rather than a blind removal.

A test should round-trip a stream written with non-zero compression and cipher bits in `encodeFlags`. It should also check that the resulting package bytes are identical to what the code produces today. A second case with zero masks should confirm that the plain path is untouched.